Each kind of queued transfer item has its own entry point: uploads have an upload method, deletions have a delete method, and both have a rollback. The runner cannot drive every item the same way. Local removals and remote permission changes also need to join the same queue. Items should share one way to run against an FTP client and one way to be dropped, so the queue treats them alike.

Right now the upload item overrides `Upload( FtpClient _ftp_info )` and `Rollback()`, and the delete item overrides `Delete` and `Rollback`. Whatever dispatches them probably has to know which verb belongs to which subclass. I am moving `FileNode` to a single `Execute( FtpClient )` plus `Discard()`. A new operation then only has to fill in those two. This is better than adding one more per-kind method for each new operation. In the upload item the body stays as it is apart from the connection-mode lookup: it rebinds `remoteFile` when its `FtpClient` differs from the one passed in, asks the session for the transfer type and connection mode, and sets the `Prefix` message.

The base probably no longer carries per-operation state. So the upload item declares its own `remoteFile`, `localFile` and `sourceSize`, and the delete item declares its own `remoteFile`. The connection-mode lookup now reads `ConnectionSetting` instead of `TransferMode`. I still need to check that `Session.GetConnectionMode` accepts that property everywhere. I also need to check that every caller of the old verbs and of `Rollback` is switched over, including the new local-removal and permission items.

A test should run an upload item only through `Execute`. It should pin down that passing a different `FtpClient` rebinds the remote file. It should also check that the transfer type and connection mode come from the session, and that the success prefix begins with "ファイルをアップロードしました。".